Saving a comparison report fails outright: the message text for each difference is looked up by treating the message number as an element tag name, so the lookup finds nothing and the save aborts. The same wrong lookup is in the error/warning report, and CompareInfo.ToString reads a different resource path from the one the comparison save uses. Comparison reports, error reports and CompareInfo.ToString should each produce the proper message text for every entry, with %% filled in by the entry's extra text. Users need these reports to review differences and errors between submissions.

Today SaveCompareMessages builds each entry from compareInfo.ToStringMissing plus the text found by GetElementsByTagName(MessageNumber.ToString())[0]. The message files key messages by an id, not by element name, so a tag name like "1" matches nothing, indexing [0] gives null, the InnerText access throws, and the whole save is aborted. The error/warning writer does the same for both errors and warnings. CompareInfo.ToString has the same wrong lookup. It also builds its resource path without the ".ags." part that SaveCompareMessages uses, so the two can read different resources.

I'll switch all of these to GetElementById with the message number, matching how messages are keyed, and point ToString at the ".ags.CompareMessages.xml" resource so both paths read one file. GetElementById only resolves attributes the document declares as ID. I still need to check that the embedded message files declare that. If they don't, I should look up by attribute with an XPath query instead. A number with no message then gives null, and the InnerText access throws. That is the same abort-on-missing behaviour as before, and I'll say so in the comments rather than hide it. The one-line '~' format of ToString stays as it is.

CreateErrorReport is currently empty, so the error path can't be tested end to end. It should build a SaveErrors from ReturnErrorsWarnings and ReturnSubmissionFiles and save it. For tests: a comparison report between two submissions should contain the "is in the first submission but not in the second" lines with the record details filled in. ToString on the LOCA difference should end with the same message. An error report should contain the file path and put the data-type warning text before the "Integrity Errors" heading, with the undefined-unit error text after that heading.